On the W-2 totals recalculation, a 401(k) (CODA) deferral above the plan maximum is capped in its own box, but the social security wages still include the full uncapped amount. The wage boxes should count the deferral only up to the plan maximum, so they agree with the capped 401(k) box and the filed W-2 is consistent.

In UpdateTotals, ssWages adds Wages, Law324, Law324A, Allowances, Commissions and CODA401K, and the result is then limited to SSMaximumBaseWage. The check that clamps CODA401K to CODAPlansMaximumAmount only runs at the end, after ssWages has already been built from the raw deferral. So an oversized deferral inflates SocialSecurityWages, while the 401(k) box itself ends up capped. I want to move that clamp to the top of the method. Then every total that reads CODA401K sees the capped value, and nothing that runs later can repeat the same mistake. Total does not include CODA401K, so it is unaffected. The social security base-wage cap still applies after the deferral is capped.

The PRPay22 UpdateTotals has the same late clamp, with a comment admitting the order. It builds its sswages from CODA401K too, so it needs the same reordering. A test should post a deferral above CODAPlansMaximumAmount to the prpay22 updateTotals endpoint. It should check that CODA401K comes back at the maximum and that SocialSecurityWages and MedicareWages each include only the capped amount.